Several ListBox and display-list helpers in the CntrlHelpers module can only be called as free functions, as in Insert_lst_Item(myList, 0, "Red"). That reads awkwardly next to ordinary control calls. I want to be able to write myList.Insert_lst_Item(0, "Red"), myList.Get_lst_ItemText(i) and myList.Get_lst_ItemsSelected() on a ListBox, and clrList.lv_SelectItems("a~b") on a dispClrList or dispSimpleList. Every overload should work this way. Existing calls that pass the control as the first argument must keep compiling and behave exactly as they do now.

Today Get_lst_ItemText, Get_lst_ItemsSelected, the four Insert_lst_Item overloads and the two lv_SelectItems overloads are plain public members of the Public Module CntrlHelpers. Each takes the target as its first parameter, passed ByRef. That first parameter is a ListBox for the list helpers and a dispClrList or dispSimpleList for lv_SelectItems. Nothing marks them as extensions, so member-style calls on those objects don't resolve. Because they sit in a module, they already meet VB's rule for where extension methods may live. Marking each one with System.Runtime.CompilerServices.Extension is all it takes. VB also allows the ByRef first parameter, unlike C#.

I'd rather keep the signatures than move the methods onto the list classes. Moving them would break every existing call that passes the control explicitly, and ListBox is a framework type, so that route isn't open for the list helpers anyway. With the attribute, the old call form still binds. The short Insert_lst_Item overloads keep forwarding to the five-argument one with -999 and False as defaults. lv_SelectItems keeps delegating to lv_CheckItems with "~", and I'm not changing lv_CheckItems here.

There are a few edge cases. If dispClrList or dispSimpleList already has an instance member named lv_SelectItems with a matching signature, member-style calls would bind to it instead. I still need to check for that. When the receiver is a property or other non-variable expression, ByRef binds to a temporary, which is harmless since these methods don't reassign the reference. Overload choice between the Integer ky and Boolean slctd forms should be unchanged. A test should call each overload in both styles and check that the results match: the inserted item's position and selection, the text returned for in-range and out-of-range indexes, the "[Red][Blue]" string format, and the items selected after splitting on "~".